When a feature extension runs feature discovery, it receives the top nodes found so far as one flat list under an empty root. It cannot tell which product each node belongs to. It also has no way to hand back a node that should sit directly at a product's top level rather than under one of that product's nodes. Top nodes found by other features are mixed in as well. Features need the products' top nodes grouped under a node for each product, identified as "CMIEXT:" plus the product extension's guid. A node a feature returns under that product node should become one of the product's top nodes.

Right now `TopNodesTree` takes no arguments and builds a `CmoTreeNode` with a null object. Under the lock it goes through `m_nodes` and adds every node whose entry in `m_parents` is null as a direct child. The nodes keep their own parents, which are none. The same flat tree goes to both `StartFeatureDiscovery` and `StartFeatureLocalDiscovery`. The tree carries no product boundary, so a feature has nothing to attach to if it wants a node at a product's root. Top nodes that came from feature extensions themselves also get in, because the only test is whether the parent is null.

I plan to keep the null root and put a node under it for each product, wrapping a small product object. That object's `GlobalObjectIdentifier` is "CMIEXT:" plus the extension's guid, and the product's top nodes become that node's children. I only count top nodes whose extension has a null `ProductFeatureLocalisedName`, which means products, not features. I group them by extension with a `Hashtable`, so product nodes appear in the order their first top node was found. The display name comes from `ProductNameOfExtension`, so `TopNodesTree` now needs the framework. Both call sites can pass `m_request.Framework`, and this covers the global and local paths alike. The alternative is to tag each top node with its product while leaving the tree flat. But then a feature still has no node to return as a parent, so the grouping node is the better fit. The product nodes are made fresh on every call, and the real top nodes still get no parent, so the discovered tree is not disturbed.

There is a second side to this. Wherever a feature's discovered pair is attached, a node whose parent is one of these product nodes has to be treated as a top node of that product. That code still needs a look, and probably a change. The test should check three things. The feature tree has exactly one child, with identifier "CMIEXT:" plus the product's guid. That child's only child is the farm node, and the farm still has no parent. A node handed back for the product shows up next to F1 at the product's top level in the view tree.